Two things need fixing. Usage accounting records wrong totals: RecordUsage is meant to store how much a project uses, but the figure it stores does not match the items' sizes. Separately, the boolean on the shared event args that handlers set to abort an operation is called Flag, which says nothing about its purpose. It should be named Cancel everywhere handlers read or set it, so its meaning is clear at every use.

In the key-decryption loop in CloudAccount, DecryptRequested is raised repeatedly. The loop stops when both keys decrypt or when a handler sets e.Flag. The result is true only if Flag is unset and no keys are missing. ProfileManager follows the same pattern: when a handler sets Flag, nothing is added and Current stays null. In both places the field only ever means "cancel", and FlagEventArgs is probably the base of DecryptEventArgs and ProfileEventArgs. I will rename the field itself to Cancel rather than add a second name next to it. Handlers touch the public field directly, so two fields would drift apart. Every subscriber and every comment that mentions Flag has to move too, including the remarks at the top of the loop and in ProfileManager. I should search the whole project for other readers.

The accounting bug is simpler. RecordUsage resets the project's total to zero and then adds item.Offset for each StoredItem. Offset is a position, not an amount of storage, so the total is meaningless. It should add SizeInBytes, and the doc comment needs the same correction. The replace-not-accumulate behaviour and the zero result for an empty array stay unchanged. A test should use items whose Offset and SizeInBytes differ and check that the total equals the sum of the sizes. It should also check that a second call replaces the first total and that an empty array records 0. Another test should confirm that a handler setting Cancel still ends the decrypt loop and makes it return false.